Two local variables in this Word compression code have names that say nothing about what they hold. One is `objMK1`, which holds the message-box details object, and sits right next to the message-box killer `objMK`. The other is `temp`, which holds the main-story document range. Readers have to trace each use to understand them. Both should get descriptive names, and behaviour must stay exactly the same.

Near the top, after the document IDs are added, the code creates a `MsgBoxKiller` named `objMK`. It then builds a `MsgBoxDetails` for `Key_Compatibility_Check_Box` and stores it in `objMK1`. That name reads like a second killer instance, not the details it registers. I'm renaming it `objMKDetails` so the `AddMsgBox` call says what is being added. Further down, the code builds a `Word.Range` from `objStart` to the last character's end and keeps it in `temp`. That range is then used for the `InlineShapes.Count` check and to fill `aryInlineShapes`. The comment just above says this range is deliberately limited to the main story, so calling it `wrdRange` matches the `wrd` prefix used elsewhere, as in `wrdCurrentDoc`.

This is purely local renaming, so I'm not restructuring anything or touching the surrounding logic. Both variables are method locals, and only their uses in these blocks need updating. I still need to check that no other use of `temp` or `objMK1` exists later in either method, and that `wrdRange` and `objMKDetails` don't clash with an existing local in the same scope. The behaviour is unchanged: the message box is still registered before `Start`, and inline shapes are still read from the same range. No new test is needed beyond making sure the build and existing shape-counting behaviour stay the same.